The tests that build and open a map repeat the same host startup and map-building steps in several places. One helper finds tree nodes only at limited depth. I want each of these sequences to exist once, so test setup stays consistent and a fix only has to be made in one place.

Right now BuildAndOpen(ExportFolder) calls EgColor.LoadFile("") and TestEnv.StartHost() itself. It then creates an EgMxdConverter, asserts CreateMXDFile, compares the result with export.Mxd, opens the document and stores the converter on CybeVexAppExt. OpenBuiltMap in the tree tests copies the startup and converter steps, just without the path check, because it inspects a key with EgLib first. I'll split the converter part into an overload that takes an existing ArcMapApplication and returns the mxd path. That way OpenBuiltMap can run its inspection and then reuse the overload. The export-folder variant keeps its path assertion on the returned value.

Startup moves to TemplateTests.StartHost(). I need to check that it still loads the colour file the same way, since both callers drop that call. The duplicated TreeChecked lookup gets the same treatment: TreeTests.Node becomes public and is reused, which also gives it the full-depth search. Existing map and tree tests should keep passing unchanged.